Uploading a user photo on the UsersHR page does not reliably land in the application's AOPhotos/User_Photos folder. The path starts with "~\", which is probably not read as app-root-relative. Photos should be saved under the application root and then display correctly.

Right now cmdAddPicture_Click passes "~\AOPhotos\User_Photos" to both Document.gf_Create_Directory(Server.MapPath(...)) and gp_AddPicture, whose return value becomes imgPicture.ImageUrl. ASP.NET treats a path as app-relative when it starts with "~/". With a backslash after the tilde, MapPath probably either rejects the path or resolves it against the current page's folder, which would create a literal "~" directory. That would put the folder we create and the image URL somewhere other than the app root. The fix is to correct the prefix to "~/" in both calls, so the directory we create and the place gp_AddPicture saves to stay identical.

I am keeping the remaining backslashes on purpose. gp_AddPicture checks EndsWith("\") and appends "\" when it is missing, so switching every separator to "/" would change that module's logic. I still need to confirm that MapPath and the resulting ImageUrl handle the mixed separators. The same "~\" prefix appears in gp_AddPicture's default folder, the logo code and the ContactMisc upload code, so those get the same correction. The thumbnail code, which has no such EndsWith dependency, can move fully to forward slashes.

A test should upload a picture from this page and check two things: the file ends up under the app-root AOPhotos/User_Photos folder named by the selected user's ID, and imgPicture renders it.